Channel ranges today start at zero, so a default voltage scale runs 0 V .. 10 V and a magnetic flux range runs 0 mT .. 100 mT. Negative readings cannot be shown without switching ranges. Ranges should be symmetric about zero by default, e.g. -10 V .. 10 V and -100 mT .. 100 mT, with the origin in the middle of the scale and the diagram. This lets signed signals display out of the box.

The diagram test maps the first and last value table rows to points on the panel. It assumes the vertical axis spans 0..10 V: a value v sits at (1 - v/10) of the usable height, which is the panel size less one unit of 3 px. With the default vertical range now -10..10 V, the span is 20 and zero sits halfway down, so the expected y becomes (0.5 - v/20) times the height. The horizontal time axis still spans 0..10 s, so the x checks and their ±5 px tolerance stay as they are. I keep the ±1 tolerance on the y ends and update the comment to name the new span.

The related scale test now looks for the "0" label in the centre of the scale instead of "5". The range picker labels in the magnetic flux tests also change to symmetric ranges. My guess is that the range definitions and their default selection change elsewhere as well. The key thing this test must pin down is that the polyline's first and last points fall where the symmetric mapping puts them. If the test only checks that the points lie inside the panel, an off-by-half offset in the mapping would slip through.